The shared application helper module is being renamed from AppUtils to AppHelper across the project, and this record edit form still calls it by the old name. It needs to use the new name so the project builds once the old name is gone. Sequence numbers, the linked company/packer combo reload and text translation must keep working exactly as they do now.

Today RecordEditForm7 calls three members of AppUtils. InsertModifyData calls GetNextSequence(TableName) and puts the result in NumberBox1 when the flag is true. LoadData, and ComboBoxEx1_SelectedIndexChanged when ChangeByCode is false, call ReloadLinkedCombo to fill ComboBoxEx2 from "H_Company". Translate uses AppUtils.Translate. The other forms that share these helpers, such as RecordDetailForm, RecordEditForm6 and ConcessionForm, are moving to AppHelper in the same sweep. Any reference left under the old name will stop compiling once AppUtils no longer exists under that name. I could add a shim or alias that keeps AppUtils pointing at the new module. That would leave two names for one thing, and the other forms already use the direct rename, so I only change the qualifier.

Arguments, control flow and the ChangeByCode guard stay the same. That way the edit can't change how the form behaves. I still need to check that AppHelper exposes GetNextSequence, ReloadLinkedCombo and Translate with the same signatures and return types. NumberBox1.Value is assigned without a CStr here, so the return type matters. Beyond a clean build, a test should confirm three things. Saving a new record still gets the next sequence number. Loading a record still fills the packer combo for the stored company. Picking a company by hand still reloads the list, and a selection set while ChangeByCode is true does not.